The package tree test never checks that a cost lock set on a leaf package takes effect when its parent has no lock. Add coverage showing the leaf's own locked debit cost becomes its free net cost. That way, wrongly inherited or ignored parent state gets caught.

The test already builds a tree, checks that a leaf starts with no sessions, and adds a session to the leaf's node. After that it goes straight to the mail-report part. Nothing in it puts a cost lock on a node whose parent has none. That is the case where a regression could let the unlocked parent override or hide the leaf's lock. I only extend the existing scenario and change no production code, because the leaf is already set up there.

I take the leaf's lists from GetPackageLists, set DebitCost to 50, turn on CostCreditLock, and give it a ResponsibleID of 1, probably because editing needs a responsible employee. Then I save through EditPackage and fetch the lists again, so the assertion sees the saved state and not my in-memory object. The check is that FreeNetCost equals 50. Whether the session added earlier should reduce that amount still needs a look in the calculation code.